Placing orders does nothing today. A Buy, Sell or Direct Order form adds the order to the pending list and hands the message to the main window's Send_Data, but that method is empty, so the exchange hub never receives ADD TRADE or CANCEL TRADE messages. The exchange, symbol group, symbol, client and order tables are also never loaded for the logged-in user, so the order forms and the Clients window have no data. Orders should reach the hub, and that lookup data should load at startup, so that order entry actually works.

Send_Data in MainForm has an empty body. The order form adds its row to dtPendingTrade and then builds the fixed-width "ADD TRADE" message and passes it in, and the message goes nowhere. I forward it with _hub.Invoke("Send_Data", msg). I wrap the call in a try/catch that logs through GenerateLog instead of letting it throw. The caller already treats the pending row as added before the server is told. A dropped connection should leave a log entry, not an unhandled exception on the UI thread. The comment in the order form then only needs to say that Send_Data logs its own failure.

The second gap is data. dtExchangeMaster, dtItemGroup, dtItem, dtClientClient and dtTrade get their columns built during MainForm setup, but nothing fills them. I could run five separate queries. Instead I send one batch through a single SqlDataAdapter and call Fill with a table array, so each result set lands in the matching table in order. The @UserId parameter is shared by the three user-scoped statements. Symbols are limited to exchanges where ExchangeRights_Master has Rights=1 for the user. I set MissingSchemaAction.Ignore so only the predefined columns are filled. That matters for the T.* order query, whose extra columns are dropped. It also means every column the forms rely on must already be defined. I call FillOrderTables right after the dtClientClient columns are added. I still need to check that the other four tables have their columns defined before that point, and that userId is already set. A connection or SQL error is logged with "MainForm" rather than aborting startup.

Alongside this, frmClientClient gets a grid bound to dtClientClient, and a Buy window uses the buy colours. A test should confirm that each table holds only the current user's rows, with ItemName and ClientClientName resolved. An order with no client should get an empty name. A hub failure in Send_Data should be logged, not thrown.